Across the tween-driven scripts, such as the one that moves the eye to its target, the drop-food and garbage scripts, the HOTween parameter object is held in a local called `temp`. That name says nothing about what the object is. We want a consistent, descriptive name everywhere, so the tween setup code reads clearly and uniformly.

Right now `MoveToTarget` builds a `TweenParms`, sets "position" to `Target.position` and "localScale" to (1,1,1), then passes it to `HOTween.To` over 1.5 seconds with `ChangeTarget` as the OnComplete callback. The variable holding those parameters is called `temp`. The same pattern with the same throwaway name appears in `DrapFood` and in both `MoveUp` and `MoveDown` of `GarbageType`. Nothing is broken. The name is simply vague and repeated, which makes the tween code harder to skim.

I'll rename the local to `parms`, which matches the type and the HOTween vocabulary. I'll do it in every script that follows this pattern rather than only here, so the style stays uniform. Other scripts probably use the same pattern and still need a look. This is purely local: no property names, durations, values or callbacks change. The only check needed is that everything compiles and the tweens still fire their completion callbacks the same way.